Several handlers in the main menu script carry needless ceremony. They put popup heading and description text into one-off local variables just to pass them on. The rate-us handler builds its store URL in two steps, first setting the string to empty. The rewarded-video callback wraps its only call in an extra pair of braces. This makes the file harder to read. The code should be tidied so each spot says directly what it does, with identical behaviour: same popup text, same URL, same reward.

Right now the cash-shortage branch, the locked-level check, and RewardCoins each declare msgHeading and msgDescription locals, assign literals to them, and hand them straight to showPopMsg. The locals are used once and add nothing. Rateus declares url as string.Empty, immediately overwrites it with the store prefix plus Application.identifier, then calls Application.OpenURL. HandleRewardBasedVideoRewarded nests RewardCoins() inside a redundant inner block. None of this is wrong. It is just noise that makes a reader look twice.

I'll pass the literals inline to showPopMsg. I'll build the URL inside the OpenURL call and drop the nested braces. The strings must stay character-for-character the same, including the existing wording "Your reward have been added successfully". Fixing that grammar would be a visible text change and belongs in a separate decision. I could pull the messages into shared constants, but each is used once, so inlining is the simpler cleanup. Control flow doesn't move. The else branch still only shows the popup. The locked check still returns right after the popup. RewardCoins still adds rewardedCoins to CurrentCash and hides btnWatchRewardedAd before showing its message. Nothing else needs to change. A test, or a quick manual check, should confirm three things. Each popup shows the same heading and description. Rate-us opens the same store URL for the app identifier. The reward callback grants coins exactly once.